The inverter diagram node is written differently from the other diagram nodes. It builds its display property entry another way, calls the inverter editor with a named argument while the other nodes call their editors positionally, and spells the connecting-line type two ways in its drop overrides. Sibling nodes such as the bus node are being reworked to one shared style. The inverter node should match them so the node classes read and build alike. The properties shown, the editor that opens and what every drop produces must not change.

Today `GetDisplayProperties` creates an empty `PropertyEntry` with the parameterless constructor, lets `myInverter.LoadPropertyEntries(ret, sr)` fill it and returns it. That gives each caller a fresh entry. `GetEditor` builds `frmInverters(b, sfUtils:=sfUtils)`, skipping the second parameter by naming the third. It sets `InitialSelection` to the inverter and `ShowToolBar` to True, and titles the form "Edit Inverters of Bus " plus the bus's `StringID`. Each `ExecuteDrop` override declares its return tuple as `(IMicrogridEntity, GUI.Line, IUndoPack)`. The UPS overload's body, though, already declares its local `ret` as `(IMicrogridEntity, Line, IUndoPack)`, so one file uses both spellings.

The new bus node builds its entry as `New PropertyEntry("", Nothing, "", "", Nothing, Nothing, Nothing)` and passes it to the bus's `LoadPropertyEntries`. I'll use the same form in the inverter node. Before I do, I need to confirm this seven-argument call gives the same empty entry the parameterless constructor gives. If the parameterless one fills in defaults that differ from empty strings and Nothing, the display would change, and that is not what I want. The comment promising a fresh entry on every call stays true either way.

For the editor I'll pass `Nothing` in the second position and `sfUtils` in the third, instead of naming the argument. This only matches the current behaviour if `frmInverters` takes the bus first and the subform utilities third. I also have to check that the second parameter is optional with a default of Nothing, so that passing Nothing explicitly is the same as leaving it out. If the constructor has overloads, the positional call could bind to a different one than the named call did, so I'll check which overload it resolves to. The `With` initialiser and the title line stay exactly as they are.

In the drop overrides I'll write the line element as plain `Line`, matching the UPS body, in every overload: switch, transformer, diesel, propane, natural gas, wind, hydro, solar, load section, battery and UPS. Each is an `Overrides`, so its tuple element types must stay identical to the base declarations in `MDTGoNode`. `Line` must therefore resolve to the same type `GUI.Line` does. The UPS body compiling with `Line` suggests it already does here. Still, I'll check that no other imported namespace, such as the diagramming library, brings in a competing `Line` that would make the name ambiguous or bind to the wrong type. The bodies, which find the singly connected bus and branch on `DragDropEffects.Copy`, are not touched.

No behaviour is meant to change, so other code should not need to follow. The sibling nodes are probably getting the same treatment elsewhere in the rework. Anything that calls these methods sees the same signatures, provided `Line` is the same type.

A test should pin down the unchanged behaviour. Display properties for the inverter should match what was shown before, both for a given site realization and for Nothing, and two calls should return distinct entries. The editor should be an `frmInverters` for the inverter's bus, with this inverter pre-selected, the toolbar visible and the expected title. For at least a copy drop and a plain drop of one asset type, `ExecuteDrop` should return the same entity, line and undo pack as before.